In the moment-arm section, the vertical arms for indices 10, 11 and 25 are written out twice. The top-of-wall branch works them out from DesignHt, and the normal branch repeats the GradeTop.Y − BottomBack.Y expression. A few lines later the seismic arms work out the same top-of-wall-or-not height again. Three copies of one rule can drift apart the next time someone edits only one of them. Please restructure the code so this height choice is made once and every arm that depends on it uses it. Every computed arm value must stay exactly as it is today.

The block has two parts. First, an if/else on GlobalVar.CheckTopOfWall sets LenYC[9], [10], [11] and [25]. For a top-of-wall check they come from WallStructure.Geometry.DesignHt, with a third for arm 9 and halves for the others. Otherwise arm 9 is either CalcEquivalentHt(), in the no-pad water case, or a third of GradeTop.Y − BottomBack.Y, and the other three are halves of that same difference. Second, after the branch, seismicHt and seismicSlopeHt are computed with the same CheckTopOfWall test. These feed the 0.5 and 0.6 multipliers on arms 12 to 16. So the choice between "DesignHt" and "GradeTop minus BottomBack" is made in three places, and the slope height in one more.

Nothing is numerically wrong. The problem is upkeep. The comment above the block already says that all these arms, seismic ones included, are measured within the stack. The code should show that rule once. I'll move the two height locals above the branch and rename them stackHt and stackSlopeHt, because they describe the stack and are no longer only for seismic use. Arms 10, 11 and 25 then become plain stackHt / 2.0 assignments after the branch. The seismic lines switch to the new names.

Arm 9 does not fit that pattern, so it stays in a branch. I'll flatten it into an if / else-if / else chain: DesignHt / 3.0 for top-of-wall, then the water case with its full condition (Water, W_ElevBack.Y ≥ 0, BottomBack.Y below ElevFront) calling CalcEquivalentHt(), then the third-height fallback. The separate comment about the base lying below the front elevation moves into the block comment, so that explanation is kept. I could also write the fallback as stackHt / 3.0. I'll keep the explicit GradeTop.Y − BottomBack.Y form divided by 3f, so arm 9's non-top-of-wall value is computed with exactly the same operations as before.

I need to confirm the results really are unchanged. In the top-of-wall case, DesignHt / 2.0 is what arms 10, 11 and 25 already get. In the other case they used a float difference divided by 2f; now that difference is widened to double and divided by 2.0. Halving is exact in binary floating point, so both routes give the same double. stackSlopeHt keeps the exact expression seismicSlopeHt had. LenY[14] stays LenY, not LenYC. That looks odd, but it isn't part of this cleanup, so I'm leaving it alone. Likewise, LenYC[17] still reads SlopeInt.Y directly and is not touched.

Nothing outside this method should need to change. The removed locals, seismicHt and seismicSlopeHt, are only used inside this block. I'll still search the method for any later reference to either old name before compiling. CalcEquivalentHt() is called under the same condition as before, so whatever it does is reached in exactly the same cases.

A test should pin down the arm values rather than the structure. I'd build one top-of-wall case with a known DesignHt and SlopeInt.Y. I'd add one normal case with BottomBack.Y set so the difference is not trivial, for example a fractional height. I'd also add a water case where the base is below ElevFront and a matching case where it isn't, so both sides of arm 9's middle condition are covered. For each case the test should assert LenYC[9], [10], [11], [12], [13], [15], [16], [25] and LenY[14] against values recorded before the restructuring. Exact equality is a fair check given the halving argument.